The Ethernet settings check flags the gateway as being on a different network from the device whenever their first three octets differ. It ignores the configured subnet mask. Valid setups with masks other than a /24 are rejected with MessageInfo_66, and some invalid ones pass. The check should use the mask that is actually configured.

Right now, when EthernetGateway isn't "0.0.0.0", the code splits EthernetIP and EthernetGateway on dots. It string-compares indices 0 through 2 and raises MessageInfo_66 on any mismatch. That quietly assumes a 255.255.255.0 mask. With 255.255.0.0, an IP of 10.1.2.3 and a gateway of 10.1.9.1 are on the same subnet but get rejected. With a mask of 255.255.255.128, a gateway in the other half of the /24 wrongly passes. The string comparison also treats a leading-zero octet like "010" as different from "10", though that may not matter depending on ipPattern.

I'll also split EthernetMask. For all four octets I'll parse IP, gateway and mask as ints and compare (ip & mask) with (gateway & mask). According to the existing comment, the IP and gateway have already matched ipPattern, and per the new comment the mask has already matched its pattern too. That comment still needs confirming against the earlier validation, because if it's wrong int.Parse could throw or index 3 could be missing.

Tests should cover a /16 gateway that is accepted, a /25 gateway in the other half that is rejected, and a /24 case that behaves as before.